The HAPClient logging helpers are empty, so every log, warning and error the client emits disappears. MessageToJson also always returns an empty string. I want these messages to reach the Unity console at the right severity, and I want messages rendered as real JSON, so protocol traffic can be debugged.

Right now the static Logger methods Log, Warning and Error have empty bodies. MessageToJson just returns string.Empty. The base class also has empty methods: its protected Log/Warning/Error and its explicit Protocol.ILogger implementations do nothing, so nothing surfaces anywhere. The fix is to route each Logger level to the matching Debug.Log, Debug.LogWarning or Debug.LogError. Formatting goes through one helper.

That helper matters for one edge case. When args is null or empty, I pass the string through untouched. That way a message with literal braces and no arguments does not throw from string.Format. The base class prefixes GetType().Name and forwards args. For the ILogger methods I use "{0}" with the message as the argument rather than using the message as the format, so any braces in protocol text stay safe.

MessageToJson serializes with JsonConvert using the existing enumConverter and passes the result through RemoveLongStrings. I still need to check that RemoveLongStrings does what its name suggests.

Tests should cover these points:
- Each severity hits the right Debug call.
- Brace-containing messages with no args are logged verbatim.
- The class-name prefix appears.
- MessageToJson returns non-empty JSON.